On the draft class maker form, several editing features do nothing. Clicking a row in the QB or DL grid does not open its edit panel. Typing a QB or DL name does not update the row. The QB pass picker does not write back to the grid. Commas are not blocked in QB names, DL names or the draft class name, so a name can add a stray separator when the lists are saved. These should behave like the other position groups: click to edit, changes go to the selected row, and commas are refused.

The handler bodies already do the right thing. QBclass_CellClick and DLclass_CellClick show the matching edit panel when exactly one row is selected and hide it otherwise. QBnamefield_TextChanged, DLnamefield_TextChanged and QBchangePass_SelectedIndexChanged write into the current row only while the panel is visible. The three KeyPress subs swallow character code 44, which is a comma. None of these subs has a Handles clause, though, so unless something else attaches them they are just private methods that never run. That matches the symptoms: no panel appears, edits stay out of the grid, and commas get through.

The fix I want is to attach each of the eight subs to its control's event: QBclass.CellClick, DLclass.CellClick, QBnamefield.TextChanged and KeyPress, DLnameField.TextChanged and KeyPress, DraftClassName.KeyPress and QBchangePass.SelectedIndexChanged. The control name is DLnameField while the sub is DLnamefield_*. VB is case-insensitive, so that mismatch is harmless, but I will write the control's own spelling in the clause.

I prefer Handles over a block of AddHandler calls in the constructor or Load. The doc comment on QBclass_CellClick says the grid handlers follow the same pattern, so Handles is probably how the working groups are wired. With Handles the wiring also sits next to each handler, where it cannot drift out of sync. Handles requires every control to be declared WithEvents, so I need to confirm that in the designer partial. I also need to confirm the designer does not already add any of these handlers with AddHandler. If it does, the event would fire twice. That is mostly harmless for KeyPress and for writing the same text, but it is untidy and wasteful.

Once TextChanged is live, the order inside QBclass_CellClick matters. Its comment notes that the panel is made visible before the fields are filled. Each field's change handler then fires during the load and writes the loaded value back into the same cell. That is a redundant write of an identical value, so I will leave the order alone. The name and picker handlers read QBclass.CurrentRow.Index (or the DL one) before checking visibility, and they combine the tests with And rather than AndAlso. If the grid has no current row when a field changes, for example while the form loads or after rows are cleared, CurrentRow could be Nothing. That path now runs where it never ran before, so I need to check it rather than assume it is fine.

Nothing else should need to change. The new partial holding the rating tables and the Rolls lookup is separate from this wiring. The generators in the new partial should still hide the panels after each class is generated, because the write-back guards depend on that.

A test, or at least a scripted manual check, should cover the following. Clicking a single selected row in QB and DL shows the right panel, and clearing the selection hides it. Editing a name changes only the current row's cell. Changing the pass picker writes to the row while the panel is visible and leaves the grid alone while it is hidden. A comma typed into QBnamefield, DLnameField or DraftClassName never appears in the text. Each handler also needs to be checked to fire exactly once per event.